When the external identifier column is turned on, the type-level COBie external identifier does not come through. The field looks for a type parameter called "COBie.Type.ExtIdentifier", but the type parameter is named "COBie.Type.ExternalIdentifier". Type rows therefore lose their ExternalId. This needs fixing so that exported type data is complete.

When showExternalId is true, the shared "All" sheet field list gets an ExternalId entry. Its RootParameterName is "COBie.ExternalIdentifier" and its SecondRootParameter is "COBie.Type.ExtIdentifier". The CreatedBy and CreatedOn entries next to it use the full form, "COBie.Type.CreatedBy" and "COBie.Type.CreatedOn". The abbreviated "ExtIdentifier" is the odd one out, and the new tests build mappings keyed on "COBie.Type.ExternalIdentifier". So the second root probably never matches a real mapping or parameter.

I will only correct the string, to "COBie.Type.ExternalIdentifier". I won't add a fallback that accepts both names. Nothing suggests the short name is valid anywhere, and supporting both would keep the confusion alive. I still need to search for other places that use "ExtIdentifier", such as the embedded parameter map XML and the Revit side, so the names agree. A test should build a map that contains "COBie.Type.ExternalIdentifier" and check that the ExternalId field's second root resolves to it. It should also check that nothing changes when showExternalId is false.